The Code 39 barcodes the till prints do not scan. The image does not follow the symbology. Each character's nine-element pattern is meant to alternate bar and space, with wide and narrow elements, but the picture does not show that. The tail of the pattern table is also wrong: the symbols '-', '.', space, '$', '/', '+' and '%' and the start/stop character do not match Code 39. Labels printed today for these codes cannot be read by a scanner. The barcode should decode correctly, and the image should still fit the width it is given.

Right now `Draw` joins the nine-character patterns into one string, then treats every character of that string as a single module. For each '1' it fills one scale-wide bar, and for each '0' it leaves a gap. That is not what the patterns mean. The nine digits are bar, space, bar, and so on in turn, and a 1 marks a wide element rather than a dark one. So the drawn stripes have nothing to do with the encoded text. The width sum has the same flaw: `pattern.Length + 20` counts every element as one module. The table has its own problem. Its last row serves as the start/stop character, but the final entries are not the Code 39 patterns for the symbols and '*'. I will rewrite that tail so that it runs '-', '.', space, '$', '/', '+', '%', then '*'. The table then ends on the start/stop pattern that `Patterns[Patterns.Length - 1]` already picks.

For drawing, I keep the string exactly as it is built and change only how it is read. I walk it with a running x position and step ahead by three modules for a '1' and one for a '0'. I fill a bar only at even indices. The join between characters should be a single '0', which lands on an odd index and so becomes the narrow space between characters. I need to confirm that the builder really does put that one '0' there. If it does, the even/odd rhythm holds across the whole string.

The width count has to follow the same rule: wide counts as 3, narrow as 1, plus the 20 modules of quiet zone (10 on each side, matching the 10 * scale left offset). If I skip this, `scale` is worked out from a count that is too small. The bars would then run past `imgW` and lose the right edge of the code. Note that `scale` is still clamped between 2 and 3, so a very long text can still end up wider than `maxWidth`. That case deserves a check. While I am in this code, I will also put the `StringFormat` in a using block, the way the sibling barcode renderers are doing.

A test should render a short text and confirm that the bitmap's run lengths, read left to right, come out as the start pattern with narrow runs of scale pixels and wide runs of 3 * scale. It should also confirm that `imgW` equals the weighted module count times scale.